Several scripted rooms still do nothing when the game runs on the host. The floor-5 cut-scene room reached from the 5_3 rabbit scene has no devil and no camera work. The true-ending route has no trigger on 8_3's way out, no bed on 8_1 and no family on 8_4. Players and tests cannot reach the ending by walking there. The 5_3 → 5_10 → 5_3 cut-scene and the full 8_3 → 8_1 → 8_4 → 9_2 ending should play as in the game, with the right speakers. Each should end where it belongs.

The room table maps each generated tile-map name to a setup action. Today it jumps from 5_9 to 5_12 and from 5_13 to 9_2. So 5_10, 8_1, 8_3 and 8_4 load as plain tiles with no event controller. The 5_3 rabbit scene already moves her to TileMap_5_10_generated, but nothing there drives the devil's animation or her walks, and nothing brings her back. On 8_3 the ending can only be reached by forcing a map move, which is what the old title test did with TempMoveMap.

For 5_10 I follow the pattern of the other floor-5 rooms: Floor5<csEventTileMap_5_10>, then a Devil sprite at (7, 6). The room's script waits on animation events. I declare the "first" and "second" clips on the devil's Animator, firing "FirstAnimationDone" after 3f and "SecondAnimationDone" after 2f. Then I add csEvent_5_10_devil and point its mTileController at the room. I reuse csEvent_2_8_camera so the camera follows the devil. I would rather not write a new camera script; the debug status line reporting "camera on" lets me check that the reuse works.

For 8_3 the three tiles at x 4 to 6, y 10 become event tiles. Each is marked mHaveEvent and gets a csItemHaveEvent of type "EVENT" plus a csEventPassTile sending "Event_Ending" to the map. A row of three rather than one means she cannot sidestep the trigger on the way out.

8_1 only needs its bed object, so an inline lambda fits, like 9_2. 8_4 needs three walkers: father (19, 6), mother (17, 8), maid (12, 5). A small Walker helper adds csMonsterNavAni and wires its mAnimator to the sprite's Animator. The prefab description learns to list these walkers by position, since they have no csMonsterNav tile. Which flags and timings the event scripts expect beyond these fields still needs a look in those classes.

The tests should pin down the whole flow. For 5_10, her conversations happen at (8, 8) then (6, 6), and the devil's triggers are "first" then "second". Event_5_10_AnimationMode ends at "N", and she returns to 5_3 at (14, 8) with the follow-up message. For the ending, with both true-type flags set, stepping down from (5, 9) shows the type-1 black cover text. The maps then visit 8_3, 8_1, 8_4, 9_2 in that order, and the speakers are Dorocy, Father, Mother, Maid. The game lands on the title with both the Normal and Real done flags set.